A local variable named `version` in the uninstall persistence step actually holds the full path to the igfx service executable. The name misleads readers into thinking it is a version string. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider naming cleanup.

When `CuiDriverDirectoryPath` is set, this code joins that directory with `IgfxServiceFile`. It passes the resulting path to a `StopProcessOperation` that runs at uninstall order 2 in the `_gfx` group. The local holding that path is called `version`, which has nothing to do with its contents. The nearby comment already points out that this step, unusually, passes a full path rather than an executable name, so a wrong name here is especially confusing.

I'll rename it to `igfxServicePath` and leave the comment, the order and the group as they are. This is a pure rename inside one method, so nothing outside it is affected. It fits the same tidy-up as the misspelled `_indexOfLatInfTaken` field and the display-specific method names in `GeneralClassSelector`. No new test is needed beyond the existing uninstall tests still passing, because behaviour is identical.